After repacking a session with diag.pack and a new note, loading that session through records.load still returns the old note. The records view keeps showing stale details until the language changes. A session that is repacked should be read afresh, so that the note and the analysis match what is on disk now.

RecordsService caches loaded reports per directory in _cache and keeps analyses in _analyses. Load's comment says a session is immutable apart from analysis.json, which nothing here rewrites. The only way those caches get emptied is CheckLanguage, which clears both when L.Language changes. A repack through BundleBuilder.Build rewrites the session folder, including the note. RecordsService has no way to know that, so records.load hands back the cached DetailDto with the earlier NoteText.

I will not make BundleBuilder reach into RecordsService. Instead, BundleBuilder keeps a static counter that it bumps with Interlocked once a pack has written its folder. CheckLanguage then compares a stored count against that counter, under the same lock it uses for the language, and clears both caches wholesale whenever either value has moved. Clearing everything is coarse, but the cache is small, and this matches how the language check already works. The test packs twice in a row, first with "slow" and then with "slow, repacked". After each pack, records.load on the same directory must return a note that ends with the new text. That pins down that the second load does not come from the stale cache.